After a job's mini-game finishes and the schedule's result shows the gold paid, the mini-game screen should be closed once the daughter is back in the room. It should not linger over the room menu. The test covering this job should also confirm that the screen is gone.

Today the test AJobsMiniGamePaysItsRewardForTheDaysThatWentWell stops once the result's Money label reads 600 and the daughter's gold has risen by 600. Nothing checks what happens after the result. The NGScheduleMiniGame screen is probably left open when the procedure returns to GameRoom, or at least nothing proves it closes. The result is the natural point for the mini-game to end, so I want it closed together with the result. Closing it later on some other trigger would risk it still sitting over the room.

I plan to extend the test rather than write a new one, because the setup it needs (the job, the stamina, the payout) is already there. The test should wait with Until for Managers.Procedure.CurrentStateType to become GameRoom and for RoomMenu(Clone)/Album to be shown. That confirms we are actually home. Only then should it assert that NGScheduleMiniGame(Clone) is not shown. The comment above the test also needs updating to say the mini-game is gone once home. The code that closes the screen probably lives in the schedule or mini-game flow, and that still needs a look.